In the worksheet field-linking loop, the local variable for the matched data source field is called `obj`. The name says nothing about what it holds, which makes the matching logic harder to read. Give it a descriptive name without changing behavior.

For each worksheet column, the loop strips brackets from the column's name and caption. It then takes the first entry in `dataSourceObjects` whose `Name` equals either value and stores it in `obj`. If a match exists and its `Uid` is not yet in `resultCallObjects`, the loop records the Uid and calls `newSheet.AddElement`. The only problem is the vague name `obj`, which sits next to other "object" collections and makes the block harder to follow.

I'm renaming it to `dataSourceObject` to match the collection it comes from. I'm not restructuring the lookup or the duplicate check, because this is purely a readability change. The variable is local to this block, so the null check, the `Contains` test, the `Add` and the `AddElement` call are the only uses to update. Nothing else in the file should need to change. Existing tests covering sheet field linking should pass unchanged, since matching, first-match-wins and one-link-per-field behavior stay the same.